When importing third-party booking data, the row number reported for a problem row is wrong. The import loops keep a row counter that always stays at zero, so messages cannot point users to the offending row. Each data row after the header should be counted, so users can find and fix the bad line in their source file.

Several import methods iterate over Midata.Skip(1), skipping the header, and declare var rowcount = 0 before the loop, but nothing in those loops increments it. The counter is probably used in error or log messages to identify the failing row, so those messages report 0 no matter where the problem is. The same pattern appears in four loops, and each one needs the fix.

I increment rowcount as the first statement inside each loop body. Incrementing at the end of the body would be easy to miss: any continue or early exit for a skipped or failed row would bypass it, and the numbering would drift. With the increment at the top, the first data row becomes 1 and every row counts, whether it is processed, skipped or fails. I still need to check how the messages phrase the number and whether users expect it to include the header line. A test should feed a file with a faulty third data row after some skipped rows and check that the reported row number is 3.